A settings file whose line pen width is fractional, for example 2.5, does not load correctly. It should be read back as the same width and drawn in the saved line colour. Separately, the arc size for a narrow component gap should come from this settings instance's own font height, not from the global program settings.

When the settings reader reaches the line pen width element, it builds the pen with `ReadElementContentAsInt()`. A value such as 2.5 is not a valid integer, so reading it fails. A fractional width written to the file therefore never comes back. `Pen` already takes a float width, so reading the element with `ReadElementContentAsFloat()` is enough. Whole numbers still parse. The pen keeps using `settings.foreColor`. That only gives the saved colour if the foreground colour element comes before the width in the file, which is the order the new test uses. A test should load a file holding a gap width, a colour and a width of 2.5. It should assert the width is 2.5f, the colour ARGB matches, and no "Error" text is output.

In the `ComponentGapHeight` setter, the check compares against this instance's `AdjustedFontHeight`, but the assignment adds `Program.Settings.AdjustedFontHeight`. Any settings object other than the global one, such as one just read from a file, would get an arc size based on the wrong font height. Using the instance property makes the condition and the value agree. An existing test already covers the arc shrinking to half of gap plus font height.